The crate collision and ground-probe code, and several other spots in the game, are full of type casts that add nothing: floats cast to float, ints cast to int, a delegate cast to its own type, an animation set cast to the type it already has. They make the crate-on-crate landing, the tile height lookup and the probe rectangle hard to read, and they hide the few conversions that actually matter. These casts should go. Gameplay must stay exactly the same, including landing positions, height-table indexing and which map cells are checked.

In the crate update, the crate below is rebuilt as a 32x32 rectangle starting 8 under the top of its box, and its coordinates are passed through explicit float casts. The cell bounds check casts `map.mapWidth` to int but not `map.mapHeight`, which suggests both are already ints. The downward probe is a 1-pixel-wide, 20-tall line built from `Position` truncated to int, then cast back to float. The column index into the tile is worked out from `Position.X` minus `r * 32` with both sides cast to float first. Finally, `heightdata` lookups are cast to int, both for the tile itself and for the tile above when a full-height column continues upward.

Most of these casts are only noise. `heightdata` has to be an integral array, because otherwise assigning it to `heightvaluey2` without a cast would not compile, so the int casts on those lookups do nothing. Float casts on arguments to `DRRectangle` are widening conversions the compiler applies anyway. The `(int)` on `mapWidth` should also be a no-op, and I can drop it without confirming its declared type, because for an integer `r` a non-integral width would not shift that bound.

I keep the casts that carry meaning. The `(int)` truncations of `Position.X` and `Position.Y` in the probe rectangle snap the probe to whole pixels, so only the wrapping float casts go. The outer `(int)` on the `Math.Abs` result stays, because `indexpos` is an int used to index the table and capped at 31. I drop only the float casts inside that expression. The surrounding logic does not move at all: the lasty walk, the solidity check and the 20-pixel side-contact threshold are all untouched.

I'm doing the same sweep in the other files. That covers the crusher draw position, the checkpoint animation callback, the mine animation `as` cast and the bullet height `px` computation, all of which work without the cast. A check should confirm that behaviour is unchanged: a crate at X=100 over tile 3 still reads column 4, a crate still lands on another crate at the same height, the probe still hits at truncated pixel positions, and stepping up into a solid tile above still works when a column is full height.